The driver-selection and driver-trade state on CRSystem is stored under names that have nothing to do with what it holds. The properties `before`, `after`, `current`, `boast`, `newMyCarHouse` and `newDriver` sit on fields named after ranking and car-house features. DriverUnit reads these everywhere, and its own comments have to explain what `after` really means. I want the state named for what it is: the selected driver, the previous one, the sold and received drivers in a trade, and whether the selected or previous driver is random. Behaviour should stay exactly as it is now.

In DriverUnit, the selection and trade logic reads six CRSystem properties whose names do not match their meaning. `before` is the currently selected driver index and `after` is the one selected just before it. `SelectDriver` shifts `before` into `after` and then stores the new number in `before`. `current` is the driver being given up in a trade and `boast` is the driver received. `newMyCarHouse` is set when the newly selected driver is random. `newDriver` is the matching flag for the previous driver. The backing fields are just as misleading: `gotoFriendRank`, `gotoTotalRank`, `gotoBossRank`, `gotoBoastRank`, `hasNewCarInMyCarHouse` and `hasNewDriver`. There is no bug in the flow itself. The cost is that every reader has to translate, and the code already carries patch-up comments, such as the one in `UpdateChoiceDriverUI` saying `after` is "used here as a driver server index", and the trade comment saying the main choice "goes back to boast".

I will rename both layers in CRSystem so the fields and properties agree. The new names are `selectedDriverNo`/`selectedDriver`, `prevDriverNo`/`prevDriver`, `soldDriverNo`/`soldDriver`, `receivedDriverNo`/`receivedDriver`, `isSelectedDriverRandom`/`selectedDriverRandom` and `isPrevDriverRandom`/`prevDriverRandom`. I could rename only the private fields and leave the public properties alone, but that fixes nothing at the call sites where the confusion lives. I could also fold the trade pair into a small struct, but that changes shapes and call patterns for no behavioural gain. A straight rename keeps the semantics identical and is easy to review.

I have to be careful with the two flags, because their old names do not even say which driver they describe. Inside `SelectDriver`, `hasNewCarInMyCarHouse` is set exactly when the incoming driver's data reports `isRandom`, so it maps to `selectedDriverRandom`. That makes `newDriver` the previous-driver flag. The branches in `UpdateChoiceDriverUI` confirm this. If the previous driver was random, only the new selection gets highlighted. If the selected driver is random, only the old selection gets its highlight cleared. Otherwise both happen. Swapping the two flags by mistake would quietly invert the border effects, so I will check that mapping twice.

In DriverUnit the substitutions are mechanical. The `isSelect` loop compares against `selectedDriver`. The trade handler checks whether `selectedDriver == soldDriver`, then selects `receivedDriver` and resets `prevDriver` to 0. Otherwise it looks up `soldDriver` for store visibility. At the end it zeroes `soldDriver` and `receivedDriver` as before. `UpdateTradeDriverUI` clears the have-state on `soldDriver` and sets the select state on `receivedDriver`. I will rewrite the trade comment in terms of the received driver. The note explaining `after` can go, since `prevDriver` says it directly.

These are public properties, so other files probably reference the old names too. Anything that sets up a trade or reads the random flags needs a look, and so does the rest of `SelectDriver` past what I have open. Because the old properties disappear, the compiler will flag every missed reference, which is the main safety net here. I will also search for string or reflection-based uses, just in case.

A test should pin the behaviour down rather than the names. After `SelectDriver(a)` and then `SelectDriver(b)`, `selectedDriver` should be b and `prevDriver` should be a. Selecting a random driver should set `selectedDriverRandom`, and selecting a non-random one should clear it. Calling `SelectDriver` with the already-selected number should change nothing. The trade path where the sold driver is the current selection should end with the received driver selected, `prevDriver` at 0, and both trade indices cleared. `UpdateChoiceDriverUI` should toggle the same scroll entries under each flag combination as it did before the rename.